Several core Escher/OfficeArt record classes carry opaque names (c_S9A, c_M8A, c_R9A, c_A8A), which makes the drawing-record factory and the shape-handling code hard to read and maintain. Give them descriptive names that say what each record is, with no change in behaviour.

The factory in c_GAB switches on OfficeArtRecordType and builds a record for each type. Type E builds the shape container, H builds the blip store entry, M builds the shape record, and the default branch builds the generic container when c_EE7 is set. These classes have meaningless names, so code like c_D8A's shape lookup (c_WG7, c_G0W), CountShapes in c_R8A and ProcessShapeChildren in WordChunkWriter is hard to follow. I am renaming them to ShapeContainerRecord, BlipStoreEntryRecord, OfficeArtShapeRecord and EscherContainerRecord. I am not adding wrapper or alias types, because a plain rename keeps the type hierarchy and the `is`/`as` checks exactly as they are.

Every reference has to move with the rename. That covers base-class declarations (c_U9A, c_L8A, c_R8A, c_T8A), dictionary generics, fields, parameters, casts and the copy in BlipStoreEntryRecord.c_HBC. Files I haven't opened probably reference the old names too, so the build is the real check that nothing was missed. Existing tests that round-trip documents containing shapes and pictures should pass unchanged. A test should also pin that each type code still produces the expected record class.